The shared view-model base in GRBase.viewModel does not fit how some view models are written. Notify needs the property name passed by hand every time. There is no way to raise a change notification from a lambda like () => Propriedade. RemoveErrors can only be reached from subclasses. The IxsaVan view models and the new production-workflow screens need all three, so the base should provide them.

Today VmBase.Notify(string) requires the caller to pass the property name. OnPropertyChanged already picks it up through CallerMemberName, but Notify itself is public and does not. RemoveErrors is protected, so code outside the hierarchy cannot clear a property's validation errors. I'll add CallerMemberName with a null default to Notify. Existing calls that pass a name keep working, and a setter can call Notify() bare. I'll also make RemoveErrors public. That changes only who may call it, not what it does.

For notification by expression, I'd like to overload Notify itself. But a generic Notify<T>(Expression<Func<T>>) next to Notify(string = null) in the same class makes overload resolution awkward. So I'll add a protected NotifyOf<T>. It reads the name from ((MemberExpression)Body).Member.Name. An expression whose body is not a plain member access will throw InvalidCastException. I accept that because the callers always pass () => Property. IxsaVan's own VmBase can subclass this one and expose Notify<T> forwarding to NotifyOf, so its views keep their old call form. A test should check that Notify() inside a setter raises PropertyChanged with that property's name, and that NotifyOf(() => X) raises "X".